The generated .NET bindings type the Lambda `Timeout` and `MaxEventAge` properties, along with similar timeout properties in other namespaces, as `Amazon.CDK.Lib.Duration`. Consumers need these properties to use `Amazon.CDK.Duration`, the type the rest of their code works with. The jsii metadata, `bellatia-cdk-lib.Duration`, should stay exactly as it is.

In this file the `Timeout` and `MaxEventAge` properties are declared as `Amazon.CDK.Lib.Duration?`. Their getters call `GetInstanceProperty<Amazon.CDK.Lib.Duration?>()`. The `JsiiProperty` attribute names the type `bellatia-cdk-lib.Duration` and marks both properties as optional. The comments and docs say null means a default: 3 seconds for `Timeout`, and 6 hours for `MaxEventAge`, whose valid range is 60 seconds to 6 hours. The .NET type name is wrong, and it has to change in the declaration and in the generic argument together, or the getter will not compile. The jsii fqn string should not change, because it identifies the type on the JavaScript side.

I will keep the nullable annotation as it is. That differs from a few other files, where `MaxEventAge` is non-nullable and uses the `!` operator. I won't normalize those here. The same rename has to happen in the interface, the proxy, and the Batch, StepFunctions and other namespaces. I should also check for any leftover `Amazon.CDK.Lib` references or using directives. A test should check that both properties resolve to `Amazon.CDK.Duration` and that an unset value still comes back as null.